When the details column id of an Auftrag/Adresse row is changed, the matching rows in the AuftragAdresseInfo table are not moved to the new id. Later synchronization can then miss the existing info row or create a second one, leaving stale or duplicate remarks and Vertreter data. After a key change, the info data should follow the row to its new key, with no duplicates.

Right now, the key-change action calls ChangeAllDetailsColumnIdsInAuftragAdresseDetails to move the details rows from the old detailsColumnId to newDetailsColumnId. The info table is left out, so its rows still point to the old id. SynchronizeAdressInfoToAuftragsAdresseInfoTable finds the info row only under the original key (detailsColumnIdOriginal, or the current key when there is no original). That approach fails in some states. If the info row has already moved, or was created under the new key, the lookup by original key misses it. It may then hit an unrelated row or find nothing, and in the second case it probably inserts a duplicate.

My fix has two parts. In the key-change action, I will go through every info row for the old detailsColumnId and set its FkAuftragOrAdresseIdFieldName to newDetailsColumnId, the same way the details rows are handled. In the sync method, I will look up by the current detailsColumnId first and fall back to oldColId only when nothing is found. That keeps support for rows where the key changed but the info row was not moved. I prefer this to dropping the original-key lookup altogether, which could still leave rows stranded.

A test should change a key and check two things: the info row now carries the new id, and a later sync updates that one row instead of adding another. It should also cover a row with no original version.